The Encrypt and Decrypt helpers are noisy. They declare the key buffer as null and then assign it a line later. They call ToString on a value that is already a string. They hold a temporary local just to reach UTF-8. This makes two short methods harder to read and review. I want them tidied so the intent is plain, with exactly the same inputs and outputs as today.

Both methods start by declaring byKey as null and then assigning it from the first eight characters of key, converted to UTF-8. Decrypt also calls strText.ToString() before Base64-decoding, although strText is already a string. It then stores System.Text.Encoding.UTF8 in a local only to call GetString on it. None of this changes behaviour; it is just clutter. I will declare byKey where it is assigned in both methods and pass strText straight to Convert.FromBase64String. I will return Encoding.UTF8.GetString(ms.ToArray()) directly. Encrypt already uses the unqualified Encoding.UTF8, so the needed namespace import is evidently in place and no other file has to change.

I am keeping this strictly to readability. The key derivation, the fixed IV, the provider choice and the stream handling all stay as they are. Changing any of those would alter the ciphertext and break values that were encrypted earlier. One subtle point is null input. Before, strText.ToString() would throw a NullReferenceException. Now FromBase64String would throw an ArgumentNullException. However, new byte[strText.Length] still dereferences strText first, so a null still fails with the same exception as before. A test should round-trip a few strings, including empty and non-ASCII text, through Encrypt then Decrypt. It should also check that a ciphertext produced before the change still decrypts to the same plaintext.